The stock details view model in the Invest area, and several sibling view models, expose most bound values as write-only properties. The view model assigns symbol, price text, chart items, orders, refresh state and commands, but nothing can read them back. XAML bindings and other code therefore get no value, so the page shows blanks, the chart stays empty and buttons and pull-to-refresh do nothing. Every one of these properties should be readable and return exactly what was last assigned. Setting them should keep raising change notification as it does today.

In this view model nearly every public property has only a `set` accessor that calls `this.SetProperty(ref field, value)`. That covers LastestUpdateSymbol, AlertBannerData, DateText, CurrentStockText, ChartItems, ListOrder, IsRefreshing, Symbol, Orders and the whole set of ICommand properties such as RefreshCommand, BuyStockCommand and OnGoToExchangeAgreementsCommand. SetProperty stores the value in the backing field and probably raises PropertyChanged. With no getter, though, a binding has nothing to read. It is notified of a change, asks for the value, and cannot get one. Any code that tries to read these properties will not compile, which probably explains why only assignments exist today.

The cause is the missing accessor, not bad state. The backing fields already hold the right data. So the fix is to give each property a `get` that returns its own field, written in the same expression-bodied `this._field` style as the setter beside it. I'm keeping the explicit fields and SetProperty calls. I won't turn these into auto-properties or move them to a source-generated observable pattern. An auto-property would drop notification. A generator would mean rewriting the class declaration and every property, much more churn for the same outcome. The smallest correct change is one line per property.

The getter has to return the field the setter writes, even where the names don't line up. OnGoToDetailsCommand writes `_goToDetailsCommand` and OnGoToExchangeAgreementsCommand writes `_goToExchangeAgreementsCommand`. Their getters must return those fields, not a field named after the property. Adding a getter doesn't change how SetProperty decides whether to notify, because it compares against the field passed by ref. Equality and notification behaviour therefore stay as they are. Collection properties like ChartItems and Orders will hand out the live instance. That is what a binding expects, and they still notify only when the reference is replaced, just as now.

The same pattern appears in the other Invest view models and in BuyAndSellReviewViewModel. I'm giving them matching getters so binding works the same way across the feature. Some of those properties assign the field directly instead of calling SetProperty, for example HasAvailableMargin, Goal, TitleText and the compact one-line ones like AccountId. For those I only add the getter and leave the setter alone. Whether they should also notify is a separate question, and it still needs a look against how their pages load. The XAML for these pages probably needs no edits, since the binding paths already name these properties. I'll still check that each bound path matches a property that now has a getter.

One thing to watch is any property still left setter-only after this pass. A binding to it would fail silently again. I'll search each touched class for remaining `set`-only accessors and decide case by case. Anything bound from XAML should get a getter too.

A test should build the view model, assign each property, and assert the getter returns the same value or reference. That includes the two command properties whose field names differ. It should also subscribe to PropertyChanged and check that assigning a new value raises the event once with the property name. Assigning the same value again should raise nothing, so the getter is shown not to disturb SetProperty's behaviour. A light binding check on IsRefreshing and RefreshCommand would confirm that pull-to-refresh is wired end to end.